Today the character's position is its centre, held 1.5 units above whatever ground it rests on. That offset runs through everything. Spawn points sit at -8.5 over grounds whose top is -10. The jump nudges the character up by the offset when it leaves the stick. A character pressed against a ground's side can also be counted as standing on it.

The character's position should be its feet, level with the top of the ground it stands on. The scenes should place it that way, so that landing, jumping and falling stay consistent.

In the scene builder, Character creates a box collider from -0.15,-1.5 to 0.15,1.5, centred on the pivot. The cherry catcher spans -1.5 to 1.7 vertically. Both scenes spawn the characters at y -8.5 over grounds at -10. GAME_Status.fDiffByGravity holds the 1.5 gap. CharacterController.JumpAction lifts the character by that amount when it leaves a kinematic walk. Each of these places patches the centre-pivot convention on its own.

I move the pivot to the feet. The character's box becomes -0.15,0 to 0.15,3, the same height with its bottom at the pivot. The catcher becomes 0 to 3.2, which keeps its 0.2 overhang at the top. Spawns go to y -10, directly on the home and main grounds. With fDiffByGravity at 0, the jump no longer needs its lift, and I guard it so a hop under way does not restart.

Other places still need a look. Anything that reads fDiffByGravity or assumes a centre pivot, such as ground-contact checks, sprite offsets and saved TotalInfo characterPosY values, must agree with the new convention. The test layouts should use -10. Tests should pin down that after a successful stick the character's y equals the next ground's top within a small tolerance. They should also check that a character placed against a ground's left face, feet below its top, is not reported as standing on it and does not count as falling onto that ground.